The installer step that sets up a product line database still checks the creation mode under its old, vague "Create" name. The mode is being renamed so that it clearly means "create a new database". This code must follow the rename so the project builds and behaves as before.

Right now the routine creates the database through DatabaseActions.CreateDatabaseAction only when dbCreationMode equals AdministrationService.DbCreationMode.Create. The rollback in the catch path uses the same test to decide whether to call DropDatabaseAction. That pairing is the important property. We only drop a database we created ourselves, and never one that already existed. With the enum member becoming CreateNewDatabase, both comparisons have to move together. I could keep an alias member named Create in the enum instead of touching callers. But two names for one value would bring back the ambiguity the rename is meant to remove, so I'll update the references directly. The null-endpoint handling just above stays as it is.

Other references to the old member elsewhere in the project probably exist and still need a look, because the build will flag any I miss. A test should pin down two cases. In the new-database mode, the database is created, and a failure after creation drops it. In any other mode, neither create nor drop is called, so an existing database survives a failed run.